The keyboard controller's GameController and the UICommunicator input handlers declare throwaway locals (a null GameObject and a zero int) only to pass them into the scene window's missile, nitrogen and interrupt event handlers. This clutter obscures intent. The calls should read plainly, with behaviour unchanged.

In GameController I see a null GameObject and an int set to 0 declared at the top. They are never reassigned, and their only use is as the two arguments to m_Missle_Event, m_Nitrogen_Event and m_SceneWind_InterruptBt_Event. The left-arrow branch already passes null, true, 0 straight in, so the locals just make these calls inconsistent with the rest. Passing null and 0 directly gives the handlers the same values. The early return when sceneWin is null is untouched, and so are the Debug.Log calls.

UICommunicator repeats the pattern with locals named temp and buf, each guarded by isOnPlay. I inline those the same way so both input paths read alike, and the comment explaining what the locals fill can go. There is no overload risk: the locals were typed as GameObject and int, so null and 0 should still pick the same handlers, though that is worth a quick compile check. A test only needs to confirm that keys 1, 2 and 3 still reach the same scene-window events.